The notification factory methods are hard to read because their names say the wrong thing. The condition factory takes an argument called "condition" that is really the new condition's identifier, and falls back to the kind name when it is null. The trigger factory's "condition" argument is really the trigger's name, and its "innerTriggers" argument is a set of conditions, not triggers. Unused locals that hold validation results add more noise. I want names that match what the values are, with behaviour left exactly as it is, so future changes to these factories are less error-prone.

Today CreateCondition takes a kind and a string called condition. It validates the kind with Check.ArgumentNotWhiteSpace, then builds textCondition as condition ?? kind and hands that to most constructors. That value is the identifier of the condition, not condition text. The three main-app kinds, IsMainAppRunning, IsMainAppSilentlyRunning and IsMainAppNameRunning, get the raw argument instead of the fallback, so a null reaches IsMainAppRunning unchanged. CreateTrigger has the same naming problem. Its condition argument is the trigger's name, passed straight into every trigger constructor. Its innerTriggers argument is typed IEnumerable<Condition>, so it holds conditions. CreateNotificationInfo and CreateTrigger also assign the result of Check.ArgumentNotWhiteSpace to locals (uniqueid1, triggername) that nothing reads.

The cause is just naming. Someone reading CreateTrigger would think a condition string and a list of child triggers are being threaded through, when the call sites are really passing a name and a condition list. The dead locals suggest the checked value matters when only the throwing side effect does. I will rename CreateCondition's parameter to id and the fallback local to conditionId. In CreateTrigger, the parameters become name and conditions. The validation calls stay, but as bare statements. CreateNotificationInfo collapses to a validation call followed by constructing NotificationInfo from uniqueid ?? kind.

I could also drop the Check calls whose results are discarded, or fold the fallback into each constructor call. Neither fits. The check is the only thing that rejects a blank kind in CreateNotificationInfo, so the checks have to remain. Inlining the fallback everywhere would hide the one deliberate difference: the main-app kinds receive the raw id. Keeping a named local for the fallback, next to the comment about those three kinds, makes that difference easy to see. I am keeping the failure label "kind" on CreateTrigger's check of textKind as it is. That way the error message does not change.

The edge cases to preserve are these. A null id still resolves to the kind name for every kind except the three main-app kinds, and those still see null. IsMainAppNameRunning still calls the one-argument constructor with no silent flag. In CreateTrigger, a matching ActiveAppCondition kind with a null _monitor still falls through to the later comparisons rather than returning. AppCountCondition still requires _monitor to be non-null. Unknown kinds still throw NotSupportedException with the "Unknown type: {0}" message. Comparisons stay exact and case-sensitive.

The same cleanup belongs in neighbouring code. The Notification constructor stores each Check result in a local and assigns from those locals. It can call the checks as statements and assign the parameters directly. IsKindEnabled returns whether the kind is blocked, which is the opposite of what its name says. It should become IsKindBlocked, and every caller needs updating. I still need to look at how each caller reads it, so that nothing ends up inverted. HandleReject has the same unused checked local. In the launch path, hpi becomes productInfo, and the casts to the concrete application and product-info types go away. That probably relies on MainApplication.Current exposing a LaunchApplication that accepts the base product info, which I need to confirm. Any caller using named arguments such as condition: or innerTriggers: would also break, so those need a search.

Tests should pin down the behaviour the renames must not disturb. CreateCondition with a null id should produce a condition whose identifier equals the kind. The main-app kinds should still receive null. A whitespace kind should throw from the validation in each of the three factory methods. An unknown kind should throw NotSupportedException. CreateNotificationInfo with a null uniqueid should use the kind. A trigger built through CreateTrigger should carry the supplied name and conditions.